The category wizard's body-keyword page still uses the old upper-case condition names (BODY, SUBJECT, FROM, TO, and the CONTAINS operator). The other wizard pages are moving to one shared vocabulary: Body, Subject, Sender and Recipient properties, with a LIKE match. As a result, this page no longer agrees with the rest of the wizard. Body keywords should be stored, read back and cleared under the same property and operator the other pages use. The page's summary should also find the subject, sender and recipient conditions those pages write, so a rule built across several steps stays consistent.

Today the body page adds each keyword as a SimpleCondition with PropertyType.BODY and OperatorType.CONTAINS, after HTML-encoding the text. DisplayPage loads the list through hostPage.GetConditions(PropertyType.BODY). PersistData clears BODY conditions and rebuilds them from the grid's data keys with CONTAINS. PopulateSummary reads SUBJECT, FROM and TO. The sibling pages are being aligned on PropertyType.Body, Subject, Sender and Recipient with OperatorType.LIKE. The recipient page already reads Subject and Sender, and now uses Body in place of MessageBody. So the upper-case members here are probably gone from the shared enum. Even if they are not, a lookup keyed on BODY would not return conditions that other pages write under Body.

The fix is to use the same names everywhere: Body/LIKE for adding and persisting keywords, Body for display and clearing, and Subject, Sender and Recipient in the summary. FROM maps to Sender and TO maps to Recipient, matching what the sender and recipient pages now use. I could add aliases to the enum so old names keep compiling. I'd rather not, because two names for one property invite exactly this kind of drift again.

I'm leaving the rest alone. HTML-encoding of the stored value stays as it is, and so does the duplicate check on unencoded text. Sorting with ValueComparer stays, and so does the grid-index lookup the delete handler relies on. BodyMatchAll still comes from cbWholeWords. One thing needs a look: how GetConditions and ClearConditions match stored rules. If they filter on operator as well as property, rules saved earlier with CONTAINS might not show up under LIKE. The stored representation needs checking too, since it may depend on the enum name or value. The other wizard pages and the remaining files that reference the old names also have to change in the same pass so the project builds. The retention recipient page still has a comment describing FromAddress/Contains, which is probably stale.

A test should pin down the following. Adding a keyword produces a Body/LIKE condition holding the encoded text. PersistData clears and rebuilds exactly the grid rows under Body/LIKE. DisplayPage reads those back. PopulateSummary shows the subject, sender and recipient conditions written by the other category pages.